When a method call fails on argument binding, the JSON-RPC error sent back to the client holds the full exception text, stack trace included. Clients should get only a short description of what went wrong with the parameters, so internal details stay in our logs and out of the replies.

Right now, when the method invocation throws ArgumentException, MissingMethodException, AmbiguousMatchException or InvalidOperationException, each catch turns it into a CrpcJsonException with INVALID_PARAMS and passes e.ToString() as the text. ToString carries the exception type, the message and the stack trace, so every -32602 reply carries the stack. The generic -32603 path elsewhere in the service is losing its error data in the same effort, and the two paths should agree. I'll switch all four catches to e.Message. That keeps a useful hint like a missing or mismatched parameter, which a client can act on, while dropping the frames. I'm not moving to null data here, because unlike the catch-all these are caller mistakes worth explaining. Inner exceptions won't show any more, which is fine.

A test should call a method with mismatched params and check for code -32602 and no " at " in the error. The same check belongs on a -32603 failure from a throwing method.